Parsing iSCSI PDUs off a live connection fails now and then. When the transport hands over fewer bytes than requested in one go, header parsing gives up and returns null, or throws InvalidCommandException on input that is actually fine. Parsing should wait until the basic header, the additional header segments and the data-segment padding have fully arrived, so that valid traffic is never rejected because of how it was split up.

In BasicHeaderSegment.FromStream, the data segment is already read through the Read(stream, buffer) helper, which reports success as a bool. The 48-byte basic header, the AHS block and the padding are not. They each use a single stream.Read call and treat any short count as failure. Stream.Read may legally return fewer bytes than asked for, and on a socket-backed stream that happens whenever a PDU spans more than one TCP segment. A header split across packets therefore shows up as a null return, as if the stream had ended, and a split AHS or padding raises InvalidCommandException. That also leaves the stream out of alignment for the next PDU.

The fix is to route those three reads through the same helper, so every part of the PDU is read the same way. I am not adding a second looping routine. For the padding, I allocate a buffer of exactly 4 - (dataSegmentLength % 4) bytes instead of a 4-byte buffer with a partial count. The helper then has a single length to fill. One thing still needs a look: how the helper tells a clean end of stream before the first header byte from a truncated header. The null return should keep meaning "connection closed."

A test should wrap a MemoryStream so it returns one byte per Read. It should then parse a PDU that has an AHS and a data segment whose length is not a multiple of 4, and check the decoded fields. After that, the stream position should sit exactly at the start of the next PDU. Feeding a truncated PDU should still throw.